The tests that dismiss the "empty title" error box are unreliable. Each one starts its own timer that closes every modal form it finds, and leftover windows or messages from an earlier test can leak into the next one. Every dialog-answering test should reply to the message box in one consistent way and leave nothing running afterwards, so the suite passes in a stable way.

Right now EmptyTitleIsRefusedAndCancelLeavesTheComment creates a Timer with a 300 ms interval. On each tick it closes every modal form in Application.OpenForms, starts it before invoking buttonSubmit_Click, and stops it afterwards. Several test classes carry their own copy of this idea with different intervals and behaviour: one closes forms, another sets DialogResult, a third disposes itself after the first hit. Calling Close on a modal form is cruder than giving it a DialogResult. The copies also drift apart.

The shared TestDb base now has a protected answer(DialogResult) that returns a disposable timer. It answers the first modal form it finds, so I'll use it in a using block around the submit call. OK is the right answer for an error box. That lets me drop the System.Linq import, which only the old Cast/Where lambda needed. The test still has to check that the edit form is not disposed after the refused submit, and that cancelling afterwards leaves the comment in place.